The cbRFC parameter serializer writes every protocol marker as a bare numeric cast: end marker 69, metadata 68, parameter markers 84 and 81, compression modes 78, 77, 76, 88, 83, 67 and 79, initial 73, table 75 and value 86. It also hard-codes the 30-character name limit and a type-number cutoff of 24. Nothing tells a reader which marker means what, and a mistyped number would go unnoticed. I want these values named and defined in one shared place so the code states its intent. The bytes sent on the wire must not change.

Today the serializer passes literals such as `(byte)69`, `(byte)78` and `(byte)73` straight to `compressor.Append`. The meaning of each value lives only in nearby comments, and some cases have no comment at all. Choosing the compression mode is the worst spot. Within one switch, `(byte)78` covers the integer, float, DECF and short BYTE cases, while 77, 76, 88, 83, 67 and 79 cover NUM, long BYTE, XSTRING, STRING, DATE/TIME and the three CHAR length bands. A reader cannot easily tell whether 67 and 83 in the CHAR branch are meant to match the DATE/TIME and STRING cases or only happen to. Naming them makes that link explicit. Since `CbRfcUtils` already serves this protocol, for example with `FlatStructureColumnCount`, I will keep the names there rather than as private constants in this class, so the segment writer can share them.

The segment writer has the same problem. It uses a buffer capacity of 27994, header bytes 0x5E and 0x48, and patches 0x24 into the first byte of the last segment. Elsewhere, `control.pcs == 2` appears many times in the structure marshalling code and once in the connection's PCS setter to mean a Unicode partner. I will replace those uses with named values as well. The PCS value probably belongs with the code-page constants, not with the cbRFC markers. Each name must hold exactly the value it replaces, because this is a refactor and must not change behaviour.

There are two spots where a plain swap is not quite enough. The name truncation compares `name.Length > 30` and calls `Substring(0, 30)`. Both uses have to point at the same named limit so they cannot drift apart. The type-name choice casts `DataType` to int and compares it with 24. I would rather compare against the enum member itself, `RfcDataType.STRUCTURE`, because that is what the cutoff means: dictionary types go by DDIC name and the rest go by ABAP type name. This only works if STRUCTURE really sits at 24 and every member ordered above it is a dictionary type. I need to check the enum before relying on that.

Typing needs care. `compressor.Append` has overloads for a byte and for byte arrays, and the ternaries `requested ? 84 : 81` and `rowIndexWrtSuperTable == 0 ? 75 : 68` currently yield a byte only because both arms are cast. The new names must be declared as `byte` constants. If they were `int`, the ternaries and single calls could bind to a different overload or fail to compile. The same applies to the segment header array initializer, which is a byte array. `Append((byte)1)` after the value marker is a count, not a marker, so I will leave it as it is.

The comments need a light touch. Several of them explain the protocol by number ("marker 73 (initial)", "86 with count 1", "only one that carries 75"). Keeping the numbers there still helps anyone reading a wire trace, so I will leave those comments alone and let the constant names carry the meaning in the code. The "Data types numbered 24 and above" comment should still match the enum comparison once I confirm the ordering.

A test should pin down that the serialized output is byte-for-byte the same as before. It should call a function that has an INT4 scalar, a NUM field, short and long BYTE fields, STRING and XSTRING, a CHAR field in each length band, a DATE field, a structure with a null element, and a TABLES parameter with an all-initial column, a single-value column and a distinct-values column. Another case should use a parameter name longer than 30 characters to check truncation. The segment path needs a payload large enough to span several segments, so the test confirms the first header, the continuation marker and the last-segment byte.